Decrypting a message can hand back the wrong bytes: the decrypted data is written over the encrypted input buffer, and the result is then taken from the memory stream instead of from what was decrypted. Subscribers using encryption should receive exactly the original plaintext.

Today Decrypt reads from the CryptoStream into encryptedSource, the very buffer holding the ciphertext. It then returns MS.ToArray().Take(lenValue), which is the memory stream's contents, not the decrypted bytes. If MS wraps encryptedSource, its contents may be partly overwritten and partly still ciphertext. It also assumes lenValue bytes arrived even when the loop stops short. I will read into a separate decryptedBytes array sized to encryptedSource.Length, which should be enough because plaintext is no longer than ciphertext. I will return decryptedBytes.Take(read), so a short stream yields only the bytes actually decrypted, not padding zeros.

Bytes that do not decrypt still make the CryptoStream throw. The subscriber now catches that and drops the message, so Decrypt does not need to swallow it. A test should round-trip a serialized message through encryption and compare it exactly. It should also confirm that an unencrypted payload on the same topic leaves the encrypted subscriber still receiving.